The HTTP listener code and the certificate-store helpers in the GalriZa namespace carry a lot of dead locals. There are path and directory strings, an error message string, a response string, a StringBuilder that is built but never used, an X509Certificate2Collection that is never filled, and a userinfo string that gets the certificate subject on every loop pass but is never read. They cause compiler warnings and make the request-handling and certificate-selection code harder to follow. Clean them up so the code only declares what it uses, and leave every runtime behaviour unchanged.

StartListen and OnAccept each parse an incoming request. Both declare a block of strings at the top: sDirName, sLocalDir, sMyWebServerRoot set to a backslash, sPhysicalFilePath, sResponse, and in StartListen also sErrorMessage. Only sRequest (in StartListen), sRequestedFile, sFormattedMessage and iStartPos are actually used in the lines that follow. OnAccept also sets strErrorMessage to an empty string and never reads it. Both methods create a StringBuilder named bd in the branch that answers an empty request with "abc", and nothing ever uses it. These look like leftovers from a file-serving web server skeleton that this code grew out of. The locals are declared but not used by the logic that remains.

The certificate helpers follow the same pattern. Each one loops over the store's certificates and writes certificate.Subject into a local userinfo, but the value is never read afterwards. Two of them also create a signingCertificates collection and never add anything to it. The first helper does use certificatesNotExpired, so that collection stays. Reading Subject has no side effect that matters, so dropping the assignment changes nothing.

My approach is to delete the unused declarations and dead assignments and leave everything else alone. I could instead wire the error-message strings into real error reporting, but that would change behaviour, and this task is only a cleanup. I want each method's control flow, its SendHeader and SendToBrowser calls, and the "abc" reply to read exactly as before.

Before I delete a name, I have to confirm it is not referenced anywhere later in its method. The compiler will catch any miss as an undefined identifier. The main risk is a name that is only assigned later, for example sLocalDir or sPhysicalFilePath in a branch further down. If that assignment were left behind, the build would break, so I will search each method for every name before removing it. The comma-separated declarations need care too: I shrink them to just the names that remain in use, which is "sRequest, sRequestedFile" in StartListen and "sRequestedFile" alone in OnAccept. The catch blocks probably don't rely on strErrorMessage, but I will check.

No new test is needed. The build should succeed with fewer unused-variable warnings. A quick smoke test should show that a request with an empty path still gets the "abc" body with a 200 OK header from both the synchronous and async listeners. The certificate helpers should still return the same certificates as before, including the not-expired filtering.